The test note player skips notes that it should play. The game reuses note objects from a pool, so once a note object has been handled, any later note that comes back on that same object is ignored. Longer charts then go partly unplayed and tests fail or give misleading results. Every distinct note that arrives should be picked up.

NotePlayer scans for BaseNoteController objects on each pass. It skips a note if its NoteMoveController is disabled, if its local x scale is below 1, or if it is a hold end. It also skips a note if seen.Add(note) fails, so the controller itself is the dedup key. That works only while each note has its own object. The game probably pools note objects, and the same controller comes back later for a different note. Once that controller is in the set, the returning note never reaches wanted or the arrived queue. The per-play counter in the PlayTests lambda then falls out of step, and the play can stall before the result scene.

I'll key the set on the pair of controller and m_noteVariables.noteID. Keying on noteID alone might work, but the pair is the smallest change: a second pass over the same live note still dedups, and a recycled object counts as new. One assumption needs a look: noteID should already be set to the new note by the time the scale and enabled checks pass. A test should play a chart long enough to recycle notes and check that every expected note is tapped.